Calls to managers across the codebase are spelled BaseManager<MissionManager>.Instance and the like. That is noisy and hides which manager is meant. We want them written as MissionManager.Instance, with clearer local names in the trigger setup loops, and no change in behaviour.

This component registers a TriggerEventListener on each collider in TriggerColliders, adding one only if it is missing so that several components can share a collider. When OnTriggerEnter is set, it hooks Trigger to the listener's onTriggerEnter. On the first trigger it sets Triggered and sends a mission event through BaseManager<MissionManager>.Instance. The managers derive from ApplicationManager<T> (MissionManager probably does too), so I expect Instance to be reachable through the derived type. Writing MissionManager.Instance should resolve to the same singleton. If so, this is a readability change only.

The same rewrite applies everywhere the generic base is spelled out: mission start and event senders, action tasks, MissionStepCriteria, the location, scene, counter and configuration callers, and the dialogs. The loop variables c and l become triggerCollider and listener. The early return, the Triggered guard and the event arguments stay the same. It needs a check that each manager really inherits a static Instance this way. Tests should confirm that the mission event still fires once per object and that the project builds.